When a promotion is checked against the products in a visit, the selected flag on each product-verify entry comes out wrong for brand, flavor, product and product-group promotions (types "2", "4", "1" and "3"). An entry is marked selected or not according to the wrong product, so the verification screen can show items as chosen when they are not, or the reverse. Each entry's selected state should reflect whether that entry's own product is among the filtered products.

Inside the switch on the promotion type, each branch fills the code fields from promotionProduct and then sets productVerify.SELECTED by asking filteredProduct whether it has an item whose PRODUCT_ID equals productView.PRODUCT_ID. The entry being built, though, is for `product`. `productView` probably belongs to an outer scope and stays the same while `product` changes from one entry to the next. So every entry gets the same answer, which is the membership of the wrong item. That explains why all four branches show the same wrong selection. The fix is to compare against product.PRODUCT_ID in each branch. The four branches still need their different CODE assignments, so I keep the switch and correct the lambda in each one. I am not merging the four branches in this change. The SELECTED expression could go after the switch, but that would also set it for any type value the switch does not handle, which would be a change in behavior.

I still need to check that `product` is the loop variable that matches this productVerify entry and that it has a PRODUCT_ID property. I should also check whether anything else in the method depends on productView in the same way. A test should build filteredProduct so that it holds some of the products in the loop but not others. It should then check that SELECTED is true only for the entries whose product is in that list, for each of the types "1" to "4".